On a built-in console, a fatal fault can be reported before any dialog presenter exists and recovered before the handler tries again. When the retry comes, a restart dialog still appears for a fault that has already cleared. That alarms users and asks them to restart for nothing. The dialog should appear only if the fault is still active when the handler retries.

In the service, the retry path calls OnFatality(lastFatalEvent) with no condition. Its comment says it goes back through OnFatality, so a non-built-in console waits five seconds again before firing. The trouble is that this retry never checks whether the fault is still current. If RecoverIfNeeded clears the fatal state between the first attempt and the retry, the retry still replays the stale lastFatalEvent and the handler shows a restart dialog. The simplest fix is to guard the retry with inFatalState and skip it once recovery has happened. Adding the check here covers every caller of the retry. The other option, having the handler check state itself, would mean each consumer repeats the check.

The test should use a built-in app and report a TimeoutException before IDialogPresenter is registered, then recover with typeof(TimeoutException). After that it registers the presenter and dispatcher, waits past the handler's 2-second retry, and asserts that no dialog was shown.